When a player combines head frames, the server's reply never reaches the frame panel. The client receives the message, but nothing forwards it to the UI, so the panel gets no word of the result. The reply should reach the panel the same way the head-frame list reply already does, so the frame view can refresh after a combine.

NetLogicCenter registers a handler for each server message through MessageDispatcher.AddEvent. Each handler casts the object to its typed message and rebroadcasts it through Messenger under a client-side event name. For the head-frame list, ReceiveS2CListHeadFrame casts to S2CListHeadFrame and invokes Messenger under ClientNetEvent.C2SListHeadFrame.ToString(). That means the panel subscribes under the request's name, not the response's. The server's combine reply, S2CCombineFrame, has no registration here, so it is probably dropped and no listener ever fires.

I'll follow the list pattern exactly. I register ServerNetEvent.S2CCombineFrame next to the list entry, and I add a handler that invokes Messenger<S2CCombineFrame> under ClientNetEvent.C2SCombineFrame.ToString(). I'm not inventing a separate response-named event, because the panel convention keys on the request name and mixing the two would confuse listeners. The `as` cast gives null if the payload has an unexpected type; the list handler has the same behavior, so I leave it alone. Elsewhere I still need to check three things: the enum values and the message type exist, and the frame panel subscribes with a matching generic type. A test should feed an S2CCombineFrame through the dispatcher and assert that a listener on C2SCombineFrame receives that same instance.